The text host prints scene text and the combat board after each command, but it is silent about audio. Someone driving the game through text cannot tell which music track is playing or which sound effects a command triggered, for example a button click or a combat hit. The screen should list the current music and the effects started since the last command, so audio behaviour is visible and can be checked.

Right now Start resets the engine and wiring, registers scenes and loads scene 0. The screen builder gathers the visible text, strips color, b, i and size tags, and appends CombatScene.Board(). Nothing there looks at audio. I hook the AudioSource.Started callback so that every non-muted start gets recorded, unless it comes from SoundManager.Instance.musicSource. That catches one-shot effects no matter which effect source plays them. Polling isPlaying on the effect sources would miss short clips that finish before the screen is built. Music is the opposite case: it is long-lived, so I report it by state, printing "(music)" with the clip name when musicSource is playing and not muted. The effects list clears in Start and at the start of each command, so the screen shows only what that command caused. SoundManager.Instance can be null before the manager exists, so both places guard for it.

None of this does anything unless clips actually load. The wiring needs to set btnclick and SFXLibrary, and the menu scene needs a SoundTrackController with the Main Theme track. I still need to check that clip names are never null. Tests should pin down three things: music shows after launch, a button press lists its click once, and the list is empty again after the next command.